On devices whose region is not US English, the server commands this screen sends (SelectRoute, Load, SendRteData) can carry dates the server cannot read. That happens when the region uses a separator other than "/" or a non-Gregorian calendar, and deliveries then fail to list or download. Clearing the cancel flag when a new activity starts also cancels every pending command, including background status uploads. When communications start, the error area should stay cleared, but it does not. All command dates should always be sent as US month/day/year.

Every date this view model puts into a command string is built with ToString("MM/dd/yyyy") and nothing else. This covers SelectRoute in GetDeliveries, both Load calls for a delivery's ShipDate, and the SendRteData calls for today's date, both awaited and on a separate thread. Without a format provider, .NET uses the current culture. In a format string, "/" is the culture's date separator, not a literal slash, so a German device sends dots. A culture with a different default calendar can also change the year digits. The server expects US month/day/year, so the command text depends on how the phone is set up.

The fix is to pass the US culture formatting object from App as the provider in each of those calls. I prefer this to escaping the slashes as '/' in the pattern, because escaping would leave the calendar problem open. I also prefer it to changing the thread culture, which would alter how dates appear to the user. The same calls appear in the send-delivery view model, the background SendRteData in other view models, and the comm-server export lines for DayStart, StopStatus and DayEnd. All of them need the same treatment, or the server gets mixed formats. The "yyyyMMddHHmmss" status time has no separators, and I leave it as it is.

The CancelActivity setter raises PropertyChanged and then calls ActiveCommandRepository.CancelAllCommands on every change, before it checks the new value. Its doc comment says so openly. Starting an activity probably clears the flag, and that call then cancels whatever the repository still holds. One example is a SendRteData that RunCommandOnSeperateThread just queued when the stops view opens. I am moving the call inside the branch for true, next to the "Activity Canceled." message and IsActivityRunning = false. I will rewrite the comment, and the send-delivery view model gets the identical change. A real cancel still cancels everything. Only the reset becomes harmless.

When commsRunning goes true, the code sets ErrorMessageDisplayTime to 0 and then calls SetErrorMessage with an empty string and NoError. SetErrorMessage sets the display time to 2000 ms when no activity is running yet, and at that point none is, so the zero is overwritten straight away. The order needs reversing: clear the message first, then set the time to 0. I will add a comment so nobody swaps them back.

Edge cases: if the setter skips equal values, which still needs a look, setting true twice cancels only once, as it does now. A cancel during an activity must still stop the awaited RunCommand and the separate-thread commands. Dates in the export and in the multi-route SendRteData batch must match what SelectRoute uses, or the server may not join them.

For tests, I would set CurrentCulture to a culture with a different separator, such as de-DE, and to one with a non-Gregorian calendar. Then I would check that the SelectRoute, Load and SendRteData strings each contain a date like 01/31/2024. A second test sets CancelActivity to true and then false. It should assert that CancelAllCommands runs once and that a command queued after the reset survives. A third starts communications and checks that ErrorMessageDisplayTime ends at 0 with an empty message.